When an approver in the audit step picks approvers for the next level and then picks again to change them, the second pick must replace the draft approvers already on that next level, not push them a level further down. This has no automated check today, so a regression could quietly break the approval chain. The wanted outcome is a test that holds this behaviour in place.

No production code changes here. I am only adding a regression test next to the existing ones, reusing their pattern: StandIn.Connect and StandIn.LogIn for setup, and deleting the directory in a finally block. The case I want pinned down is AuditInfoList in ActionEnum.Audit with a data source holding a single WaitApprove row for a CarApply record. That row is the current level. I call SelectApproveBy twice and answer the SelectEmployeeDialog each time through Screens.Run by ticking the same employee and pressing bntOK. How SelectApproveBy decides the SNO for new drafts still needs a look. The risk is that it computes the next level from the highest SNO already in the table, including earlier 'New' drafts, and not from the current approving level. Then a second pick would land one level further.

The assertion is strict. After two picks, the rows with Status 'New' must have SNO values equal to exactly { 2 }. That proves the first draft was replaced rather than kept, and that the replacement sits on the level directly after the current one. Using the same employee both times keeps the test from depending on dialog ordering. The control has to be hosted on a shown Form so the dialog flow behaves as it does in the application.